In the mutation move code, some local names do not say what they hold. The retry-stamp array taken from MoveRefused is called `memory`, and the capsule's world-space centre is called `point0`, which is easy to confuse with `point`, the move target. The names should match their meaning so the retry and capsule logic reads correctly. Behaviour must not change.

The move routine fetches the character's MoveRefused array into a local named `memory`. It checks MutationMoveRules.MayRetry against the slot for this kind, stamps the slot with Time.time before trying, and resets it to negative infinity once the move succeeds. The comments already talk about refused attempts and retry stamps, so `memory` hides that meaning. Calling it `refused` matches the field it comes from and the comments around it. Later, the transformed capsule centre is stored as `point0`. The bottom and top endpoints are built from it, and it sits next to `point` and `start`. The name `center` says what it is and stops the reader mixing it up with the target point. Other files in the same namespace are getting the same kind of cleanup, with names such as `tick`, `sourceZdo`, `squaredDistance` and `patches`.

This is only a rename. Every use must change together: the MayRetry check, the stamp before the attempt, and the reset after success for `refused`, and both endpoint expressions for `center`. I need to make sure no existing local in the method is already called `refused` or `center`. The other option, leaving the names and adding comments, would add text without fixing the confusion. No new test is needed. The existing retry and move behaviour should stay exactly the same, and a build check will catch any use I miss.